When a function-execution read fails or comes back unexpectedly, the response handler stops partway through, for example on the contract check on the result. The manager then stays busy with the current request, so queued help requests never start, and the caller never gets a finish notification. Any failed read should still finish the current request, report the error where one exists, and let the queue keep moving.

Right now ReadResponse runs straight through. It checks resultCodes with DbC.RequireParameterNotNull, builds the results, calls SetFunctionResults, and sends a FinishNotification through Sink.FromFM. Only after all that does it clear CurrentSo and call NextExecute. If anything on that path throws, the contract check included, execution never reaches the release code. CurrentSo stays set, the queue stalls, and no finish notification goes out.

I'll wrap the whole body in a try. The release, clearing CurrentSo and then calling NextExecute, moves into a finally so it runs on every path. I keep that order. In a catch I take CurrentSo as a FunctionExecutionServiceObject. If it is non-null, I check whether resultCodes is a BrinoLinException that reports failure. If it is, I put it on the object with SetResult. Either way I then send a FinishNotification, and after that I rethrow so callers still see the failure. I rethrow rather than swallow because hiding the contract violation would mask real bugs.

Edge cases: CurrentSo may be null or some other type, so I guard against that. resultCodes may be null or not a BrinoLinException. A successful BrinoLinException should not overwrite the result.

Tests should check four things when the read throws: exactly one FinishNotification is sent, the failing code is set, CurrentSo is cleared, and the next queued request starts. The happy path should still send exactly one notification.